In the gathering contest outcome logic, the random draw that decides whether the loser dies or is injured sits in a variable called `num`, which says nothing about its purpose. Give it a name that reads as a roll, so the threshold checks are easy to follow. Behaviour must not change.

In `Do`, the loser's fate is decided by a single float drawn from `Game.Random.NextDouble()` and stored in `num`. That value is compared first against `probWinner * LoserDeathRate * injuryRateMultiplier`, which leads to `ContestantDies`. If that fails, it is compared against `probWinner * LoserInjuryRate * injuryRateMultiplier`, which leads to `ContestantIsInjured`. The name `num` hides that this is one shared dice roll checked against two nested thresholds. The comment just below already talks about the winner "rolling", so calling the value `roll` matches the existing vocabulary. It also makes the death-before-injury ordering read naturally.

This is only a rename. The draw, the comparisons, the branch order and the calls all stay exactly as they are. The variable is local to this method, so nothing else needs to change. Existing tests that seed the random source should give identical outcomes.